Several XPath functions that compare two sequences each repeat the same loop to drain their argument iterators into item lists and wrap them as XdmValues. This duplication should be collapsed into one shared conversion, so that each function reads more clearly and every copy behaves the same way.

Right now this function calls MoveNext on the first argument to test whether the sequence is empty. If it is not, it builds a List<XdmItem> that starts with the already-fetched Current, keeps calling MoveNext to collect the rest, does the same for the second argument, and wraps both lists in XdmValue. Another function in the Functions namespace has the identical block, and probably more do. I want a single extension on the argument iterator, ToXdmValue, in XPath2ExpressionNet.Utilities.

The awkward part is the first sequence. Its first item has already been consumed by the emptiness check, so the helper needs an optional leading item. It should prepend that item and then drain the remaining items. The second argument calls it with no seed. I am keeping the emptiness check where it is, because an empty first sequence has to return an empty result.

A test should cover a single-item first sequence, to show the seed is not lost or duplicated, and an empty second sequence. It should also confirm that element order is preserved, since the length check followed by positional comparison in EqualXdmValues depends on that order. The shared helper then needs to be used in each of the other functions.